When a level is won, the results screen always shows the Next button, including after the final level. Pressing it there tries to load a level that does not exist. The in-game timer also keeps running after the game is over. Next should only appear when a following level exists, and the clock should stop once the results come up.

Right now the win branch of the results screen calls NextBtnObj.SetActive(true) with no conditions. The NextBtn handler then increments UIMenuBase.CurrentSelectLevel and reads gameLevelDates[CurrentSelectLevel - 1]. Levels are numbered from 1 and the array starts at 0. So after the last level the new level number equals Length + 1, and the read lands one slot past the end of the array. I plan to show Next only while CurrentSelectLevel < gameLevelDates.Length. That compares the 1-based current level against the count, so at the final level the button stays hidden. Hiding the button seems better than clamping or wrapping inside the handler, because a button that leads nowhere should not be offered at all. I'll also update the comment in the handler to match.

For the clock, UIGameIn starts ShowGameTime by name, so it can be stopped by name. I'll stop it from the game-over path, before the delayed ShowGameOverDelay runs. The pause menu's Menu path in UIGameIn needs the same stop, along with its doc comment. A test should check two things: Next is hidden after winning the last level and visible after winning any earlier one, and the displayed time stops advancing once the results appear.